When a Silverlight app hits an unhandled exception, the error is reported through a JavaScript `throw new Error("...")` built from the message and stack trace. A stack trace with bare LF or CR line breaks breaks that string literal, so the report never reaches the browser. Every kind of line break should be handled.

In the unhandled-exception handler, the message and stack trace are joined into `errorMsg`. Double quotes are replaced with single quotes, and CRLF pairs become "\n". The text is then spliced into a `throw new Error(...)` string passed to `HtmlPage.Window.Eval`. The current comment says outright that a lone CR or LF is left alone. That is the cause of the problem: a raw line break inside a double-quoted JavaScript literal is a syntax error, so the Eval probably fails and the report is lost. Stack traces with plain LF breaks are likely enough to matter.

The fix is to extend the existing chain of Replace calls. The order is important. CRLF is replaced first, so a pair becomes one "\n" rather than two. Any LF left over is replaced next, then any CR. The comment is updated to match. Backslashes in the message are still not escaped, which remains a gap in how the literal is built. The test should take the first LF-delimited line of the page output. It should check that this line starts with the `throw new Error("` prefix, ends with `");`, and contains no double quote in between. That proves no raw LF or quote splits the literal.